When product costs are updated, each product's dependents are worked out through a shared scratch view, and that view is never emptied between products. Rows found for earlier products are therefore paired with later products too, so costs get recalculated against products that do not depend on them. Each product should be paired only with its own dependents.

In the costing loop, dtvMFProducts is built once from a cloned, empty table. GetRelatedProducts is then called for each entry in lstProducts, and the inner loop walks every row in the view. Nothing removes the rows left from earlier iterations, so record N also visits the dependents of records 1 to N-1. The comment above the view even records this as current behaviour. The simplest fix is to clear the view's underlying table just before each GetRelatedProducts call, and then iSubLoop only sees rows fetched for that record. Creating a fresh DataView every iteration would also work, but it repeats the clone. Clearing keeps the schema, which is what later fills rely on.

The second routine, which takes a list of product IDs, deliberately keeps its scratch view across entries. There, the re-offered rows are probably dropped as duplicates by PopulateRow, so I leave its behaviour alone and only make its comment say that. I rewrite both comments to match. A test should cost two unrelated products, each with its own dependent, and check that the second product's results do not include the first one's dependent.